Two host test files each keep their own private copy of the code that launches ETABS.PluginHost.exe under mono and answers ⏸PAUSE prompts by writing the reply file. They exist only because the shared HostRun.Start reads stdout to the end in one go, so a test cannot answer a pause while the process is waiting. The copies have already drifted apart: one redirects stderr, one doesn't, and their result handling differs. Tests that need to answer pauses should use the same shared launcher as every other test, and get the same log, exit code and result.

Right now the rho test in this file calls a private StartAnswering. It builds the job.json by hand with JObject: scriptFolder, modelPath, outputFolder, resultPath, settings, inputs, host and hostExtension. It starts mono on ETABS.PluginHost.exe with ETABS_EXE set and reads stdout line by line. Every ⏸PAUSE line gets parsed, added to the pauses list, and answered by writing a fixed answer string to the "reply" path. At the end it reads result.json with no existence check, and it never redirects stderr. The wall-design test file has a near-identical copy, but that one does redirect stderr and returns null when result.json is missing. These copies exist because HostRun.Start calls StandardOutput.ReadToEnd, which only returns once the process exits. A host that blocks on a pause would hang that reader.

I'd rather fix the shared helper than keep two copies of it. HostRun.Start gets an optional onPause callback. It reads stdout with ReadLine, appends each line to a StringBuilder so Run.Log still holds the full output plus stderr, and calls onPause on lines that start with "⏸PAUSE " under ordinal comparison. When the callback is null, the only change for existing callers is that the log is built line by line, possibly with different line endings. A per-test launcher would keep the job format, environment variable and host path in three places. With one helper, a change to the job schema happens once.

In this file the test passes a lambda that parses the JSON after the marker, records it in pauses, and writes "1.1" to the reply file. Then it takes .Result from the returned Run. One behavior shifts here. The old helper threw if result.json was missing, but Run.Result is now null in that case. The test's assertions that follow will probably still fail, just with a less direct message, and that seems acceptable. StartAnswering goes away, along with the now-unused System.Diagnostics and System.Text usings. The wall-design file drops its copy the same way, plus its Newtonsoft.Json using. HostRun needs StringBuilder, so I need to check that it already imports System.Text, which it probably does since it uses Encoding.UTF8.

The tests themselves are the check. Exactly one pause must arrive, of kind "rho", with rhoY around 1.2 to three places. After the reply, the run must finish and produce a result. The wall-design test still has to see its "walldesign" pause and reach stage "done". Beyond those assertions, I'd add a check that a pause callback runs while the process is still alive. Without it, a regression back to ReadToEnd would show up only as a hang.